The GUI slider misbehaves in a few ways. On portrait screens, where the camera aspect is below 1, it gets the wrong width. The slider bar sprite comes out at the wrong world size. And when no pressed-state pip sprite is assigned, the pip never moves with the slider value. The slider should size correctly and track its value in every case.

There are three separate faults. First, when Camera.mainCamera.aspect is less than 1, width is computed as height / m_RefCam.aspect. Since aspect is width over height, that inverts the ratio; it should be height * m_RefCam.aspect. Second, the slider bar is created through NNAIGUI.AddSprite with sliderBarSize as the final size argument, even though sliderBarWorldSize is already computed and is what sliderRangeInWorldSpace falls back to right after. Passing the pixel size where the world size belongs probably gives the bar the wrong scale. I'll pass sliderBarWorldSize there, but the exact meaning of that parameter still needs a look in AddSprite.

Third, in the offset update, sliderPipSprite.SetOffset sits inside the sliderPipDownSprite != null check. So a slider without a down sprite never moves its pip. I'll move that call out of the check and leave the down-sprite offset guarded. Two calls right after that point still need a look. spriteManager.Transform(sliderPipDownSprite) runs unguarded, so I should confirm it tolerates null. sliderPipSprite is also dereferenced unguarded, so it is assumed to exist. A test should cover three things: the pip offset changes with no down sprite, the portrait width is height times aspect, and the bar's world extent matches sliderBarWorldSize.